The updater code has identifier names with spelling slips. A private method in the update provider is called GetCurrentversion, with a lowercase "v", and the file action property is spelled QualifedName. These should be corrected so the names read properly and match the surrounding naming conventions.

In this provider, GetUpdatePlan calls a private helper named GetCurrentversion. The helper asks _updateDatabaseClient.GetCurrentVersion() for the installed version. Its casing breaks the PascalCase used everywhere else, including the database client method it wraps. I'll rename the helper to GetCurrentVersion and update its one call site in GetUpdatePlan. The method is private, so no other file should depend on it, but I'll search the project to be sure. Behaviour does not change.

I'm correcting the misspelled QualifedName property on FileUpdateAction at the same time. It is public, so its use in the zip packaging code needs updating, along with the recursive Parent reference, the doc comment and the test assertion. Renaming rather than adding an alias keeps one spelling. Existing tests compiling and passing is enough. Because of XmlIgnore, the property never reaches serialized manifests.